Bulk entry of ad groups from pasted text has no test for the case where a line names an ad group that already exists. That line should update the existing group rather than create one, and a line with an invalid status should be counted as rejected, not silently dropped. Undoing such an update must also succeed even when the account already holds a downloaded status row for that group. I want a regression test covering this whole path so that later changes to registration or undo cannot break update counts, error counts or undo without anyone noticing.

The existing tests in this class already exercise ad group bulk entry and undo. One of them checks that undoing freshly inserted rows, via `UndoAdGroupRows`, leaves no live `GB` group. Nothing pins down the update branch of `frmMultipleLowerEntityEdit.Register` when the text names an ad group that already exists. Nothing pins down how the confirm object splits its counts between `InsCnt`, `UpdCnt` and `UpdErrCnt`. Nothing checks whether undo of an update coexists with a status row in `AdGroupEntitiesStatus` that arrived by download. My understanding is that undoing an update re-inserts the group's status row, so a pre-existing row keyed on the same campaign and ad group is exactly what could make undo refuse. This work adds no production code. I am writing one test against the current behaviour.

The setup seeds `AdGroupEntitiesStatus` with campaign 501 and ad group 700, which stands in for the downloaded row. I feed `TextAnalyzerForAdGroup` two lines under campaign `C1`. The first is `G1` with a valid status and bid 80, which should map to the existing group 700. The second is `GX` with the invalid status `XX`. I expect no inserts, one update and one update error. I also expect group 700's `keywordMaxCpc` to be 80. `Editor.SetAccountTree` probably has to run before `Register` can be called. It can throw `InvalidOperationException` when it has already been set, so I call it inside a catch.

For the undo half, I build the key from the row's current `id`, together with campaign 501 and ad group 700. I assert that `UndoAdGroupRows` returns `Success`, which is the check that the downloaded status row does not block it. Afterwards no row for group 700 should carry a non-null `keywordMaxCpc`. That probably reflects a null bid in the fixture's original group, which still needs a look. If any assertion fails, the test has found a real gap rather than a fault in the test.